The loaded descriptor tree exposes its collections (version changes, devices and their variables, update groups, user errors, board parameter partitions) as mutable lists, so anything holding the tree can add, remove or reorder entries behind the editor's back. The collections should be read-only to consumers, so that edits go through the editor's own paths and the tree stays coherent with what the editor shows and saves.

Right now the root descriptor class declares VersionChanges, Devices, UpdateUserSetGet and UserErrors as public List fields. Variables on the device entry and Parameters on the board entry are List fields as well, so every consumer gets full mutating access. I want the public surface to promise only indexed, counted, enumerable access, so I am changing these six field types to IReadOnlyList of the same element type. Indexing such as Devices[0].Variables[0] keeps working, which is what the new editor tests rely on when they write the tree back with JsonConverter and read it again. I am keeping them as fields and not turning them into properties or a different collection type, so the JSON loading and writing probably needs no other change. I will still check that the serializer can fill IReadOnlyList fields, since a List assigned to them works.

Other code that calls Add, Remove, Insert or assigns by index on these collections will stop compiling. The most likely places are DataInfo and the JSON converter, and each of them needs a look to see whether it has to build a new list or keep a private mutable one. Tests should pin down that a load-edit-write-load round trip keeps device and variable order and values.